Several test fixtures need a loopback port with nothing listening on it, and each one repeats the same few lines of TcpListener code to find one, or keeps its own private copy. I want one shared way to get such a port, so the test classes stop duplicating it.

Right now three test classes each find an unused port their own way. The websocket fixture and the unreachable mail server test both start a TcpListener on IPAddress.Loopback with port 0, read the port from LocalEndpoint, and stop the listener. The SMS tests hold the same steps in a private static FreePort. The steps are identical each time; only the variable names and how they are declared differ. HostRun is already the static helper every test uses for NewRoot and Run, so a public static FreePort belongs there. The SMS version can move over as it is, doc comment included, and that file's private copy goes away. HostRun needs the System.Net and System.Net.Sockets usings.

Every caller then switches to HostRun.FreePort(). That covers the websocket setup, the mail Services call, and both SMS uses, the server root URL and the deliberately unreachable SERVER address. The SMS file and the others may still carry usings that nothing needs now. That is worth a look, but it does no harm. There is a small window where some other process could grab the port after Stop. That was true before too, and with parallel test runs disabled it matters little. The existing tests already exercise this path, so I am adding no new test.